The tray agent has fallen out of step with the shared localization and utility code. The keys it uses to look up menu captions, dialog buttons and balloon messages now go by different names there, so the agent no longer resolves its texts. The working-set trim on idle should also go through the shared process utilities. Separately, the Exit and Refresh confirmation dialogs show their short title as the body and the question as the window title. Every menu item, dialog and balloon should show the right localized text, with the question in the body and the title as the caption.

Every user-facing string in this context class except the fixed "Workspace Environment Management Agent" title comes from `_agentSettings.LocalizationHelper`, through `GetstrUiAgentMenuItem` with a `UiAgentMenuItems` value or `GetstrAgentProcessState` with an `AgentProcess` value. The code still asks for keys such as `OkButton`, `TakeScreenCaptureShot`, `ResetCachedActions`, `Applications`, `Printers`, `Refresh`, `Help`, `Custom`, `Upgrade`, `About`, `Exit`, `MyApplications`, `YesButton`/`NoButton`, the `UiClosing*` and `Refresh*` dialog keys, the online/offline balloon keys, and the `Process*` states for one-instance, finishing up, generic error and the upgrade messages. The localization enums now use different names, so each lookup has to move to the current one. The mapping is mostly clear: menu entries gain a `MenuItem` suffix, dialog buttons become `DlgConfirmOk`/`DlgConfirmYes`/`DlgConfirmNo`, the confirmation texts become `ExitdlgCaption`/`Exitdlg` and `RefreshdlgCaption`/`Refreshdlg`, and the connectivity balloons become `ConnectionRestoredTitle`/`ConnectionAvailableBalloonText` and `ConnectionLostTitle`/`ConnectionNotAvailableBalloonText`.

A few mappings need thought rather than a plain rename. "Finishing up" becomes `ProcessingAlreadyExecuting`. I should check that this message reads correctly where it is used, because the method warns that work is already running. `ProcessDistractError` becomes `ErrorOccured`. The upgrade states become `AgentUpToDateContent`, `AgentUpgradeInProgressContent`, `AgentUpgradeRestartContent` and `AgentUpgradeDoneContent`. The one-instance message becomes `OnlyOneAgentInstanceAllowed`. `ShowOneInstanceAllowedMessage` also needs the new OK button key.

While going through the dialogs I noticed a real bug. `ShowOneInstanceAllowedMessage` calls `flexMsgBox` with the message first and "Workspace Environment Management Agent" second, so the constructor takes text first and caption second. `GetExitConfirmation` and `GetRefreshConfirmation` pass the caption first. The user therefore sees the short title in the body and the full question in the title bar. I'll swap those two arguments and keep the buttons, sizes and icon as they are. This is better than changing `flexMsgBox` itself, which other callers probably depend on.

For memory trimming, the idle path calls `ProcessMemory.EmptyWorkingSet` with the current process handle. That helper is probably gone or being retired in favour of the shared `ProcessUtilities.EmptyProcessWorkingSetById`, which takes an id. I'll pass `(uint)Process.GetCurrentProcess().Id`. The cast is harmless because process ids are non-negative. The surrounding try/catch stays, so a failed trim is still only logged and never breaks the agent. I'll use the fully qualified name so no new using is needed, which also avoids a clash with any other `ProcessUtilities` type.

Other parts of the agent have to move in the same way. The controller's administrative-refresh balloon uses `RefreshMenuItem` and the renamed refresh-message key. It also sets `RunningAgentType` to `VuemAgentType.Ui` and aliases `CmdLineHelper` from the utilities namespace. The About box takes `DlgConfirmOk` and `AboutMenuItem`. The splash screen controller picks its visible steps by comparing against a range of `AgentProcess` values, so the ordering of that enum matters. I still need to check that the range covers only refresh processing steps. I'll search the whole project for any remaining old key names, since a miss is a compile error or, worse, a wrong string.

For tests, I want each context-menu item built with a non-empty localized text. The Exit and Refresh confirmations should have the question as the body, the title as the caption, Yes/No mapped to `DialogResult.Yes`/`No`, and the OK-only one-instance box unchanged. The connectivity balloon should show the restored texts when online, the lost texts only when offline mode is enabled and the cache is ready, and nothing otherwise. A failure in the working-set trim should be logged and not thrown.